The spyware content update code should build and run without the MBSA part of PatchBiz, which is being retired along with other parts such as the importer and APM code. Today this file still imports that namespace only to reach the hash type it uses when comparing local spyware file hashes with the global ones.

In this file, the only thing taken from the MBSA namespace seems to be `HashType`. The spyware file check calls `HashCalculator.GetHashForSingleFile` on each file of the list, under the spyware folder, with `HashType.MD5`. It compares the lowercased result with the `HashCode` of the file list. When they differ, it logs both hashes, deletes the local copy and calls `UpdateFile`. With the MBSA namespace leaving the build, that import has to go, and the hash type has to come from the `PatchBiz` namespace.

I drop the using and write `PatchBiz.HashType.MD5` at both call sites. I don't rely on the plain name, because another `HashType` may be in reach from the `PatchBiz.XML` namespace; that still needs a look. The explicit name leaves no doubt about which enum is meant. The comparison, the logging and the update flow stay exactly as they are. Other files need the same kind of cleanup: stale usings of Importer, APM and GenericBusiness go, and `GlobalBiz` references now point to the `PatchBiz` namespace. A test should check that an MD5 mismatch still triggers the update, and that matching hashes, compared case-insensitively, leave the file untouched.